The expression parser for Where filters (the In/On helpers and plain binary comparisons) tags each parsed expression shape with a bare integer, 1, 2 or 3. It then switches on that same integer somewhere else in the file. Nothing ties a number to its meaning beyond nearby comments, so a reader has to cross-reference two places, and a mismatch would go unnoticed. I'd like the expression kinds to carry readable names that are used consistently wherever the kind is set and checked, with no change in behavior.

Right now the classification code sets eptype to 1 when the body is a ListInitExpression, which also fixes levels to the initializer argument count and keeps lie.Initializers. It sets eptype to 2 for a NewExpression and to 3 for a BinaryExpression, both with levels = 1 and no initializers. Anything else throws "Malformed or unsupported expression". The processing switch then branches on case 1, 2 and 3. Only the trailing comments say which literal means which shape, and case 3 has no label at all apart from a comment above it. That's where the readability problem comes from.

I'll use the names ListExpr, NewExpr and BinExpr in both the classifier assignments and the case labels, so each kind is written the same way in both places. An enum would give more type safety, but eptype is probably an int variable or out parameter, and switching it to an enum would ripple into its declaration and any signatures. Named integer constants keep the type unchanged. The names must be compile-time constants to be legal case labels, and their values need to stay 1, 2 and 3 so nothing else that might compare eptype changes meaning. I still need to check whether eptype is used anywhere beyond these spots.

The change is behavior-preserving, so existing tests for the In, On and binary forms should pass unchanged. A test worth having feeds one expression of each shape plus one unsupported shape. It should confirm that each valid shape reaches its branch and that the unsupported one still throws the same InvalidOperationException.